The accounting turnovers window has a currency option, but its effect on the turnovers tree is not covered by the tests of the window's options. Those tests already pin down how the kind of accounts, the buffer and off-balance accounts narrow the rows. Currency is not among them, so a regression in currency filtering would go unnoticed. The wanted behaviour: choosing all currencies ("Wszystkie") keeps every record, and choosing foreign currencies ("obce") keeps only records in a foreign currency. Account 201's debit totals should show the difference between the two.

The options tests build the window's parameters as an XML fragment through the static Parameters helper. It writes Uid, Account, Kind, PeriodFrom/PeriodTo, Buffer, IncludeBO, OffBalanceAccounts and YearEndTransfer. The Turnovers helper attaches an AccountingTurnoversCardIndexViewModel with UniqueId "W1". It then executes "AccountingTurnoverParameters" / "Update" with that fragment and reads the rows back. There is currently no way to pass a currency, so every test runs with whatever the view model defaults to when the currency element is absent. The summary comment lists kind, buffer and off-balance accounts as the covered options, and currency is missing.

I will extend Parameters with an optional currency argument that is written as an EXTCurrency element. The name matches how the window's parameter form probably serializes that field, but I still need to check the view model's parameter mapping to confirm it. Turnovers gets the same optional argument and forwards it. Both default to an empty string, so all existing tests produce an empty EXTCurrency element. I need to make sure an empty value behaves like the old absent element, meaning no currency narrowing. Otherwise the earlier assertions could shift. Making the argument optional keeps the existing call sites unchanged, which is better than adding a separate helper or a second XML builder.

The new test compares two runs on account 201's DebitAmount. With "Wszystkie" it expects 170. With the literal "\"obce\"" it expects 70, meaning only the foreign-currency records count. The foreign option carries embedded quotation marks because that is apparently how the option's value is spelled. The test has to pass it exactly, quotes included, so the filter actually recognises it. I should check that the seeded data really splits 201's debits into 100 in the base currency and 70 in foreign ones. If it doesn't, the expected figures need adjusting to the fixture.

The test should pin down two things: that "all" does not drop base-currency records, and that "foreign" excludes them. Asserting both values on the same account keeps the difference visible. I will also update the class summary to list currency among the options it covers.